Round-robin payment routing can hang or misroute when gateways keep failing. Switching away from a failing gateway can pick that same gateway again. A merchant with no configured providers gets past the provider check and then divides by zero. A gateway whose failure count is already above the allowed window never triggers a switch. Retries can also go on with no limit, and every nested attempt waits on the concurrency limiter while the outer attempt still holds it. The wanted outcome: each gateway gets its window, exhausted gateways are passed over, and a clear failure is returned.

Right now `GetNextGatewayAsync` takes an `excludeFailProvider` argument, but the index math never reads it. The next index is just the last logged index plus one, modulo the provider count. When the last log belongs to a different gateway, that index can land on the gateway I am switching away from. `GetPaymentProvidersAsync` only fails when the repository returns null. Its own summary admits that an empty list counts as success, and callers then take a modulo by zero. I expect an empty list in practice when no provider is active, since the repository probably filters on `IsActive`.

In `ProcessPaymentWithRoundRobinAsync` I see three separate faults. First, the switch condition is `currentPaymentProviderApiFailCount == allowFailedWindowCount`. A count left above the window by earlier runs never matches, so the code keeps retrying the same gateway. Second, `retryPaymentProviderCount` starts at 0 in every call and nothing carries it across the recursion. No limit stops the walk around the gateways, so it can circle forever while all of them fail. Third, every attempt waits on `_semaphore` and releases it only in `finally`, after the nested call returns. Each level of recursion therefore keeps a slot. Once the depth passes the semaphore's count, the next wait never completes. The whole call hangs instead of failing.

For the exclusion I skip one step forward when the computed provider equals `excludeFailProvider`. That is enough to move off the failing gateway without rewriting the rotation. With a single provider the skip wraps back to the same gateway. The budget check covers that case if the caller passes a count of 1. For the empty list I make `GetPaymentProvidersAsync` fail with the existing NotFound error, so `GetNextGatewayAsync` returns null before it reaches any modulo. I change the switch test to `>=` so stale counts also move the payment on.

To bound the walk, I treat `paymentProviderCount` as the number of gateways left to try, the current one included. When a switch happens and `retryPaymentProviderCount` reaches that number, the call returns the "all providers busy" failure. Otherwise it recurses with `paymentProviderCount - retryPaymentProviderCount`. With two gateways, the first exhausted window hands over a budget of 1, and the second exhausted window ends the payment. I update the method summary to describe this meaning of the parameter.

For the semaphore I considered two options: turning the recursion into a loop, or splitting out an inner method that does not acquire the semaphore. Both are larger rewrites of a method with many branches. The smaller fix is to release the semaphore just before each recursive call, on both the switch path and the same-gateway retry. A `released` flag keeps `finally` from releasing a second time, while early returns and exceptions still release exactly once. One consequence is that a retry now waits in line with other payments. That seems right, because the limiter is meant to cap concurrent work, not to reserve a slot for one caller's retry chain. Callers of this method probably need a check to confirm they pass the real provider count.

Tests should pin down three things. `GetNextGatewayAsync` given one gateway as the exclusion returns the other gateway. With every provider deactivated, it returns null instead of throwing. A round-robin run over two failing gateways with a window of 2 returns a failure, leaves each gateway's failure count at least 2, and finishes inside a timeout, so a deadlock or endless loop fails the test instead of stalling the run. Those tests should reset the failure counts and reactivate the providers afterwards, so other tests are not affected.